The auxiliary SPI master user control no longer compiles. The chip-select source and trigger source enums from the ADRV9001 bindings now use new member names, such as the ADRV9001_SPI_MASTER_CS_SOURCE_* and ADRV9001_SPI_MASTER_TRIGGER_SOURCE_* forms, but the control still compares against old members that no longer exist. The control should build against the current enums. It should still show the analog or digital pin selector according to the chip-select source, and still gate the wakeup-timer box and the trigger button according to the trigger source. Nothing else about the tab should change.

Right now the control refers to adrv9001_spiMasterSource_e.Adrv9001_Spi_source_Api in two places. One decides whether the analog pin selector is shown instead of the digital one. The other decides which pin's assignment enables button1. It also compares against adrv9001_spiMasterTriggerSource_e.Adrv9001_Spi_trigger_source_timerWakeup, which makes wakeupTimerTextBox editable and turns button1 off. None of these names are in the enums any more, so the build breaks. The model and the combo box data sources are moving to the new member names at the same time. The source combo offers ADRV9001_SPI_MASTER_CS_SOURCE_GPIO_ANALOG and ..._GPIO_DIGITAL. The trigger combo offers only ..._SOURCE_ARM and ..._SOURCE_MONITOR.

For the chip-select checks I'll compare against ADRV9001_SPI_MASTER_CS_SOURCE_GPIO_ANALOG. The model already uses that value to pick AnalogPin over DigitalPin in CsSource and SpiTrigger, so the visible selector, the enabled pin and the pin actually sent all agree. I'm keeping a plain equality test rather than switching on every member. Any non-analog value then falls through to the digital pin, which matches the model's ternary.

The trigger check is harder. The old member's name points to a timer wakeup, and the model's TriggerSource setter zeroes WakeupTimer_us for anything other than ADRV9001_SPI_MASTER_TRIGGER_SOURCE_REF_TIMER. But the combo offers only ARM and Monitor, so REF_TIMER can't be picked here. I'm mapping the UI check to ADRV9001_SPI_MASTER_TRIGGER_SOURCE_MONITOR. That leaves the box editable for a source whose timer the model clears, so that pairing still needs a look and shouldn't be taken as settled.

The "Api source" comment also goes stale and should say "analog". Beyond a clean build, a test should confirm these points:
- Selecting Analog shows analogPinSelector and gates button1 on AnalogPin.IsAssigned().
- Digital does the reverse.
- The wakeup box and button1 are always opposite each other for each trigger choice.